Two things in the main map window misbehave. First, the map type and map mode the user chooses are forgotten. After a restart the map comes back as Google Map in server-and-cache mode, even when the user picked OpenStreetMap and cache only. Both choices should be saved and restored at the next start. The restored mode should actually be applied to the map, not only shown in the dropdown. Second, if automatic tracking is running when the user logs out, the update timer keeps going after the window is gone. Tracking should end when the window closes, so the sign-out stays the last GPS record.

Today `LoadSettingsLocal` sets `cboMapType` and `cboMapMode` from `PGPsettings` but never writes them back. The map type handler refreshes the provider and the zoom label without storing the index. `cboMapMode_DropDownClosed` sets `GMaps.Instance.Mode` from the dropdown index and stores nothing. There is also a gap on load: setting `cboMapMode.SelectedIndex` in code probably does not raise `DropDownClosed`. So the restored combo would say "Cache only" while GMap still ran in its default mode. I'll write the indexes into `PGPsettings` in both handlers. In `LoadSettingsLocal` I'll cast `PGPsettings.MapMode` straight to `AccessMode`, which depends on the ordering rule the handler's comment already states. I could fire the drop-down logic by hand at load time, but that drags in the cache menu check side effects. A direct assignment is simpler.

For logout, the close path already clears `boolDOservice` to stop the DO service, but `tGPSupdate` is left running. A tick after logout could sign again and add rows after the sign-out. Stopping the timer at the same spot in the close routine ends tracking with the window.

Tests: the first opens the window, picks OpenStreetMap and index 2, and fires `OnDropDownClosed` through reflection, since a real drop-down can't be clicked. It then resets `GMaps.Instance.Mode` to ServerAndCache and reopens. It asserts the map type, the combo text "Cache only" and the global mode CacheOnly. A `Finally` block puts the settings and the global mode back so later tests aren't affected. The second test sets `UpdateTimer=1` for user 1 and starts tracking before logout. It then pumps messages for about 1.5 seconds and asserts that GPSsigning still holds only "1:6".